When a sponsor ad starts playing after a story, the lock screen and notification still show the previous item's title, because the ad doesn't update the title. Ads should show the sponsor's name as the title. Also, pressing the play/pause media key before any player is bound crashes the service. It should simply do nothing.

The notification metadata comes from a shared MediaMetadataBuilder that is mutated in place. Keys from the previous item persist unless something overwrites them. The channel and newscast branches set MetadataKeyTitle. The ad branch sets art, artist (the sponsor name), composer and duration, but never the title. So when a story is followed by an ad, the story's title stays on screen next to the sponsor's artist line. Clearing the builder between items would also fix this, but it is more invasive and could drop keys other branches rely on. The smaller fix is to have the ad branch write MetadataKeyTitle using ad.SponsorName. Then every branch sets a title, and I'll update the comment above the builder to say so. A test should play a story, then an ad, and assert that the title equals the sponsor name.

The toggle media key handler calls DisposeBag.Add with a subscription built from Player?.IsPlaying. Before a player is bound, DisposeBag is probably null as well, so the call throws. Making it DisposeBag?.Add turns the key into a no-op in that state, which matches the Player?. handling already there. I'll note this in the comment. A test should press toggle with no player bound and expect no exception.